A project's conversions appear in the tree, but they cannot be edited. Users need to rename a conversion, set its conversion service (DNV host and port) and set its upload path from the property grid. Each edit should mark the project as modified so that it gets saved.

Today ConversionCtrl exposes Name, Dnv and UploadPath as getters only, and they forward to the conversion model. The new conversion tree node's property grid writes through these properties, so the controller needs setters. The Dnv getter returns null when the model's Dnv has an empty or missing Host, so a conversion without a host reads as having no service. I keep that getter unchanged. The setter stores whatever it is given.

Each setter writes to the model and then calls SetModified, the same way ConversionsCtrl.CreateConversion marks the project dirty. I don't write to the model from the view, because then the modified flag would be skipped. The view rebuilds a whole DnvAddress when either host or port changes, so Dnv gets replaced as one value and is never mutated in place.

A test should check that setting each property updates the model and marks the project modified. It should also check that a blank host still reads back as a null Dnv.